The APCO specifications user control still creates its fields from the GartenoControls library: fldFrame, fldComboField, fldTextField and fldCheckboxField. It also imports several external protocol and status namespaces. Other user controls in the UI project have already been moved off GartenoControls, Garteno.TransformV2.WinformControls and CommonEditingControls and onto the same field controls in the UI namespace. This control needs the same treatment. It should build and lay out exactly as before, with no dependency on those libraries, so the project can drop them.

Today the designer code in InitializeComponent builds every field of usrctlSpecificationsAPCO with fully qualified GartenoControls types. That covers the two general frames and the fraMultiTorso frame, the serial number and torso name text fields, the repeater, uninhibit, program-mode and 110W booster checkboxes, and the two combo fields. The file also brings in GartenoControls, XPAProtocolLib, ProtocolTypes, XPAStatus and XPAPublicInterface with using directives. The goal is to stop referencing those libraries. This control still points at them, so it keeps the dependency alive.

The controls in the UI namespace keep the same class names. The smallest faithful fix is to requalify each `new GartenoControls.X()` as `new UI.X()` and delete the five using directives. I'm keeping full qualification rather than bare names because that matches the generated designer style. It also matches how sibling controls such as usrctlSiteListsAPCO and usrctlLocationReportTriggers were converted. The SuspendLayout calls and the rest of the layout code stay as they are. Before dropping the using directives, I need to check whether anything else in the file uses types from XPAProtocolLib, ProtocolTypes, XPAStatus or XPAPublicInterface. The field declarations, probably further down in the designer partial, and the code-behind may use them. Any such use has to be qualified or moved to a UI equivalent too, or the build breaks.

The field declarations for these members also have to change type to the UI classes, or the assignments won't compile. The resources lookup via typeof(usrctlSpecificationsAPCO) is unaffected. The .resx probably has nothing tied to GartenoControls types, but that is worth a glance. To check the work, the project should compile with no reference to GartenoControls left in this file. The control should also open in the designer, and at runtime show the same frames, checkboxes and combos bound to the same DSDBM_ names.